Converting a batch of WAV files through the RalbetroCLI tool has two problems. If two inputs share a file name but sit in different folders, their converted outputs collide, so one overwrites the other and the wrong data gets packed. Also, when the tool writes a lot to stdout or stderr, the packer can hang for good, because nothing reads those pipes until the process exits. I want every input to get its own converted output, whatever its name. I want conversion to finish whatever the tool prints, and on failure its error output should still be reported.

Today, when building the external sources list, each source's Destination is just Path.GetFileName of the input path. After the run, the read-back step looks for each result at outputPath combined with the input's name without extension, plus ".wem". So "a/hit.wav" and "b/hit.wav" both become "hit.wem" in the temp folder. One wins, and both entries in wavFiles end up reading the same bytes. The fix is to make the destination unique per entry. The sourceIndex counter already walks the inputs in order, so I prefix the destination with that index and an underscore. The read loop iterates the same wavFiles array by index, so it can rebuild the same name. I could hash the full path or mirror the folder structure, but the index is simpler. It needs no directory creation and keeps the name readable. The edge case is ordering: the write side and the read side must agree on the index. That holds only if sourceIndex starts at zero and increases once per wavFiles entry. It probably does, but I'll confirm where it is initialised.

The second issue is in how the process is driven. Stdout and stderr are redirected, but they are read only after WaitForExit, and only on a non-zero exit code. If the child fills an OS pipe buffer, it blocks on write and never exits, so we deadlock. I start ReadToEndAsync on both streams before waiting, then use the task results when building the error message. Reading one stream synchronously before waiting would still deadlock on the other, so both have to be drained at the same time.

Tests should cover two things. First, two same-named WAVs in different folders come back with distinct convertedData. Second, a child that writes well beyond a pipe buffer's worth to both streams still completes, and its output still appears in the failure message.